The delivery-note and invoice header save routines in the Adisyon class are hard to read. Their local names say nothing useful: a connection is named after order lines, a flag that means "a header row exists" is called `a`, and the decimal-formatting helper calls its result `input`. Worse, the summary on the project-coded delivery-note save states the wrong matching rules, so anyone who relies on it will misjudge when a header is inserted or updated. I want clear names and an accurate description, with no change in what the code does.

Today `irsaliyeMasterKaydetProjeKodlu` and the invoice header save next to it both open a `SqlConnection` named `connSiparisHaraketleri`. Neither method touches order lines, so the name is wrong. Each stores the result of its existence check in `a`, then tests `a != true` and `a != false` and reassigns `a` on the second lookup. The decimal helper further down uses `input` for the value it returns and `uzunluk1` for the fractional-character count, which sits beside the `uzunluk` parameter and is easy to confuse with it. None of these names explain their role.

The more important issue is the summary on `irsaliyeMasterKaydetProjeKodlu`. It says the existence check matches on series, sequence, customer, type, return flag and document type, and that the existing row is otherwise rewritten. But `irsaliyeMasterVarmi` does not use the customer. The row the update rewrites is then found by series, sequence, customer, type, document type and return flag, and the method returns early when that id comes back empty. So if a header exists under another customer, the existence check succeeds, the id lookup for this customer finds nothing, and nothing is written. The summary has to say this so a reader is not misled. I am documenting that behaviour, not endorsing it. Changing it is a separate decision.

I rename the connection to `conn` and the flag to `kayitVar` in both save methods. In the helper, `input` becomes `sonuc` and `uzunluk1` becomes `kusuratUzunlugu`. I considered a larger cleanup, such as `using` blocks, collapsing `a != true` / `a != false` into a plain if/else, or removing the redundant second existence check. I am leaving all of that alone. The second check and the early return affect when writes happen, and the catch blocks deliberately handle only `SqlException`. Any restructuring would mix behaviour changes into what should be a pure readability pass. The comparisons stay exactly as they are, with only the variable names changing.

Some edge cases need care in the rename. In the save methods, every `Open` and `Close` call has to move to `conn`, including the `Close` inside each `catch` block, or the code stops compiling. The reassignment of the flag in the update branch must keep assigning to the same variable so the nested condition still reads the fresh result. In the helper, both the substring length and the `<= uzunluk` comparison use the renamed count, and the catch fallback of "0000" still goes to the returned variable.

Other places use the same kind of unclear names and should be renamed in the same pass. They include a cash-code lookup that stores into `stokkodu`, a count inside the delivery-note existence check called `faturaMasterSayisi`, and price calculations with names like `kur`, `fiyatdahilKdv` and `XarakTL`. In those calculations, `fiyatdahilKdv` actually holds the VAT-exclusive price. A parameter named `tipi` that is compared against ACIKLAMA should become `aciklama`. Callers of that method pass arguments by position, so probably no call site needs editing, but that still needs a check.

Because nothing here should change behaviour, the tests should pin down the current results. For the decimal helper, "12,50000" with `uzunluk` of at least 5 should return "1250000", a longer fraction should be cut to `uzunluk` characters, and input the parse rejects should return "0000". For the delivery-note save, one test should cover a new key that inserts, one should cover a matching key for the same customer that updates, and one should cover a header that exists only under another customer, where nothing is written.